The print dialog shows a Graphics panel even when it has nothing useful to offer. If the printer's PageOutputQuality feature has no display name and PageOutputColor offers only one option, the Graphics panel should not appear. Today it still appears, which clutters the dialog with a panel the user cannot act on.

The feature wrapper's constructor sets DisplayName to capabilitiesFeature.DisplayName, falling back to capabilitiesFeature.Name. So a feature whose capabilities carry no psk:DisplayName still gets a non-null name. The code that decides which panels ListViewElementManager lists probably treats a non-null DisplayName as "show this feature". If so, the quality feature always counts, and the Graphics panel never drops out. I will drop the fallback so DisplayName stays null when the capabilities give none. I prefer that to special-casing the panel logic, because the fallback hides the very fact the panel logic needs. Other readers of DisplayName may now see null, and they still need a look for null handling.

The existing test already checks the full inbox panel list, with GRAPHICSINBOX present. I will extend it in the same test. It loads the capabilities XML root through XElement, which needs System.Xml.Linq. It removes the psk:DisplayName child of psk:PageOutputQuality and the last child of psk:PageOutputColor, leaving one colour option. It then builds a fresh ListViewElementManager and expects the Paper, Output and Layout rows and their closing rows, with no Graphics rows.